The entry validation behavior decides whether a field is invalid by running the data-annotation validators itself, separately from the view model's own validation. The two can disagree, and the work is done twice. The entry's red text should follow the errors the view model already recorded for that property, so the form shows one consistent verdict.

Right now, on each PropertyChanged for PropertyName, the behavior reflects over the sender to read the property's value. It builds a ValidationContext with that MemberName and calls Validator.TryValidateProperty. It colours the entry red or default from that result. Meanwhile ValidationBase's ValidateProperty runs in the setter and fills its own _errors dictionary, which ErrorsList exposes. So validation happens twice, and the behavior ignores whatever the base class decided. If ValidateProperty is virtual and a subclass overrides it, the colour and the error list can probably diverge.

I'll give ValidationBase a HasErrorsFor(propertyName) check over _errors.ContainsKey and have the behavior cast the sender to ValidationBase and ask it. That drops the reflection and the System.ComponentModel.DataAnnotations usings here. I prefer this to keeping a second validation pass, because the setter already validates before raising the change. The check depends on ValidateProperty removing a property's key once it becomes valid, which still needs a look. The cast assumes the BindingContext is a ValidationBase; anything else would throw, so I'll say so in the doc comment. A test should set a property invalid, then valid, and check the colour flips red then back to default.